Generic WPF mouse events currently reach the framework as mouse-down events, whatever kind of event they really are. As a result, movement and other pointer activity can look like button presses to downstream tools. Such generic events should be reported as mouse movement instead, so that consumers don't react as if a click happened.

MouseEventArgsToFrameworkEvent takes any WPF MouseEventArgs, builds the position with WpfToFrameworkPosition, reads modifiers with WpfToFrameworkModifierKeys, passes 0 for the last argument, and labels the result EventType.MouseDown. The comment says every mouse event maps to this one type no matter its WPF type. Because this method probably handles plain move-style events, while leave (and probably button presses) go through their own converters, tagging them MouseDown makes consumers treat hover or drag updates as presses. That is the bug.

The fix is to keep the single fixed mapping and change it to EventType.MouseMove, updating the comment to match. I'm not switching on the WPF event type here. The method is meant as the generic conversion, and button-specific args should go through a dedicated path. Callers that may have relied on MouseDown from this method still need a look. A test should convert a MouseEventArgs and assert that the type is MouseMove, that the position matches the converted position, and that the modifiers carry over.